Several GALMEZA test classes each carry their own copy of the steps that fetch the next queued packet, build a reply with a checksum the way the transceiver does, and hand it to ControlDevice. This duplication should go, with all tests sharing one way of answering a packet, so the reply format stays consistent and is easy to change in one place.

Today the Reply helper in ControlDeviceTests clears SendQueuePacks, calls SetReadingField, fetches the packet with a 100.0 timeout, appends GenerateCS and "\r" to "~001" plus the body, feeds the bytes back with SetReceiveBytes, calls Cheak, asserts FindAndComputing, and returns the packet. The address-change test repeats the same sequence inline for "~007AY". I am moving that sequence onto MeterFixture as Answer(string reply), which returns the Packet so callers can still check TransferString. That is better than a static helper in one test class, since the fixture already owns Control and is shared through the "meter" collection.

Reply then needs only to clear the queue, set the reading field, and call f.Answer. Nothing uses its return value anymore, so it can become void. I am also updating the class comment to say what it covers: version and clock. The address test becomes a single assertion on Answer's TransferString. The existing assertions must keep holding: the exact transfer string and the parsed fields.